On devices whose regional settings use a comma as the decimal separator, document totals come out wrong. The VAT incidence values and the gross total read from the database can be misread by a factor of ten or more. The signing string built for each document then contains the total with a comma, as in "123,40" instead of "123.40". That string must have a fixed format, so signatures made on such devices do not match what is expected. Totals and the signing string should be the same on every device, whatever its culture settings.

Where the VAT incidence totals (IvaIncid0 to IvaIncid4) and TotBruto are loaded, the code takes dbDataReader[n].ToString() and passes the result to double.Parse with CultureInfo.InvariantCulture. The two steps do not use the same culture. If the column comes back as a double or decimal, ToString() formats it with the current culture, so a Portuguese device produces "12,5". The invariant parser then treats that comma as a group separator and probably returns 125. On an en-US device the mismatch never shows, which is likely why it has gone unnoticed.

The smallest fix is to format with the same culture I parse with: Convert.ToString(value, CultureInfo.InvariantCulture), then the existing invariant double.Parse. I thought about reading the value with Convert.ToDouble or GetDouble and dropping the string step. I am keeping the string round-trip because I am not sure every provider returns a numeric type for these columns. If one returns a string, Convert.ToString passes it through unchanged and parsing behaves as it does now. The catch is that a column already stored as a comma-formatted string would still parse wrongly, and this change does not fix that. The IsDBNull(2) guard before the TotBruto read stays as it is.

The signing string has the same problem. AppendFormat is called without a provider, so {4:0.00} on GrossTotal uses the device culture, and the comment above it says so plainly. The documented format, with the example "123.40", needs a dot every time. I am passing CultureInfo.InvariantCulture to AppendFormat and rewording the comment to match. The SystemEntryDate part uses GetDateTimeFormats('s'), the sortable pattern, which should not depend on culture. DocDate still needs a look: if it is a string, nothing changes for it. If it is a DateTime being formatted here, switching to the invariant provider could change how it renders, and I need to confirm it still gives the yyyy-MM-dd form.

Tests should set CurrentCulture to a comma-decimal culture such as pt-PT. One should pin that a reader returning 12.5 for column 1 gives IvaIncid values of exactly 12.5, and that TotBruto adds up correctly across rows. Another should check that the signing string for GrossTotal 123.4 contains ";123.40;" with LastHash appended, and is identical to the string produced under en-US.